The rendering surfaces store their dimensions in fields whose names say nothing about what they hold. In this int-backed RGBA surface, and in the gray and byte RGBA surfaces, width and height live in fields called containerMap and keywordsToken. The two BGRA/ARGB int surfaces call the same values stride and rows. Anyone reading the indexing math in GetPixel, SetSpan or ResolveProcess has to trace the constructor to learn that these are pixel width and height. I want one clear, consistent naming across all surface types, with no change in behaviour.

In this surface the constructor stores the width argument in containerMap and the height argument in keywordsToken. It then builds Bounds from x plus containerMap and y plus keywordsToken. Every access to the int array works out its index as y times containerMap plus x. That holds for GetPixel, SetPixel, GetSpan and SetSpan, and also for the per-row copy in ResolveProcess, which uses (y - Bounds.Y1 + i) times containerMap plus (x - Bounds.X1). The values are right. The names are the problem: nothing about them says "row length in pixels" or "number of rows", and the sibling int surfaces use stride and rows for the very same thing.

I am renaming both pairs to pixelWidth and pixelHeight everywhere. Plain width and height won't do, because the constructor and the sub-region method already take parameters with those names, and a field of the same name would be shadowed inside them. That would invite bugs in exactly the copy loops where the two meanings meet. Adopting stride and rows everywhere was the other option the code suggests. But the byte RGBA surface multiplies its index by 4, so there "stride" would read as a byte count when the value is really a pixel count. Calling it pixelWidth keeps the unit explicit in all of them. The fields are probably declared once on the shared surface base class. That declaration has to be renamed as well, and I need to look at whether other surface types or callers not yet touched still use the old names. The compiler will flag any I miss.

This is purely a rename, so the packing order, the alpha handling and Bounds all stay exactly as they are. The int surface still takes a caller-supplied array without checking its size against width times height. The existing comment describes that, and I am not changing it here. The byte RGBA surface's ChangeVector still writes pixelWidth times pixelHeight times 4 bytes.

The tests should show that nothing moved. A SetPixel followed by GetPixel at several coordinates should return the same R, G, B, A bytes. SetSpan and GetSpan should round-trip a row. A surface built at a non-zero origin should report Bounds from (x, y) to (x + width, y + height). ResolveProcess on a sub-region away from the origin should copy the expected rows into the result.